In the teleprompter renderer, the method that attaches visuals for on-screen paragraphs stores the current layout in a local named `look`. That name is misleading and does not match the `Layout` property it comes from. Rename the local so the windowing code reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

`Attach(double y)` takes `Layout!` into a local called `look`. It then uses that local to compute the kept band. `top` is y minus `ReadingLineY` minus `ViewportHeight`, and `bottom` is y minus `ReadingLineY` plus twice `ViewportHeight`. It walks `Blocks` and inserts `VisualFor(block)` at `_content.Count - 2` for blocks that are wanted and not yet attached. The only problem is the name. A reader has to work out that "look" means the layout. The comment above talks about the window in layout terms, and the name doesn't help with that.

I'll rename the local to `layout` everywhere it is used in this method. I'll keep the local and not read the `Layout` property each time. That keeps the single null-forgiving read and avoids repeated property access inside the loop. Nothing else changes: the bounds arithmetic, the visibility and break condition, and the insertion index all stay the same. The local is scoped to this method, so no other code needs touching. No new test is needed. Existing tests on which blocks get attached should pass unchanged.